When a level ends with a new best, the overall score sent to the leaderboard can leave that new best out. This happens when the social platform answers right away. Players then see a stale total. The per-level score should be reported, and the overall total should include the best just reached.

Today the end-of-level code saves local progress through `UpdateProgress` first. It then calls `ReportScoreToLeaderboard(0, totalPoints, …)`, and only after that raises `highscores[UniqueID]`. The comment says the in-memory best "feeds the overall score reported after request 1". So the report for request 0 probably chains into a second report that builds the overall score from `highscores`. If the provider's callback runs synchronously, that chain reads `highscores` before the new best is written, and the old value gets summed. Most platforms answer later, which probably hides the problem.

The smallest fix is to raise the in-memory best first and report afterwards. I could instead pass `totalPoints` down into the overall calculation, or update `highscores` inside the callback. Both would spread the bookkeeping across the request chain for no gain. The order fix keeps the existing conditions. A score that does not beat the stored best leaves `highscores` untouched and is still reported. The editor still skips reporting, and local progress is still saved before any online call. A test should use a platform that responds immediately and finish a level with a new best. It should check that the overall report includes the new value, not the old one.